The fixed-asset ledger report screen misbehaves in several ways. Printing ignores the printer chosen in the printer box and the copy count the user types, so it always prints one copy to the default printer. Running the report a second time in the same session piles the new rows onto the old ones. Entries dated before the chosen start date can end up in the detail. Template tags crash when no print-document info is set. The selected language is never actually stored. Reports should reflect only the current query and print as the user asked.

Several faults in this screen share the same report path, so I want to fix them together. The first one is small. `GetLanguage` calls `LanguageHelper.CurrentLanguage.ToUpper()` and throws the result away, so the `language` field is never set. Anything later that branches on `language` probably sees its default. The fix is to assign the upper-cased value to the field.

The tag-replacement code in the template assumes `_printDocInfo` is always present. The CAPTION, PRINT_DATE, HEADER_TITLE/HEADER_CONTENT and FOOTER_TITLE/FOOTER_CONTENT branches all dereference it with no check. When the report is built straight from `GetReport`, as a test does through reflection, that field can be null and the build throws. I will guard each branch. CAPTION becomes an empty string and the header and footer loops are simply skipped. PRINT_DATE still needs a real date, so it falls back to `txtPrintDate.Text`. `Convert.ToDateTime` will throw if that box holds something that is not a date. I accept that for now because the control is presumably a date entry, but it is worth checking.

The print button calls `doc.Print(false, false, false)` once, with no printer set. I will set `doc.Printer.PrinterName` from `cbPrinter.Text` and then print the number of copies in `txtPrintCount`. I could pass a copy count into the print call itself. A plain loop is clearer, though, and doesn't depend on what the driver does with collation. If the count is not a number or is below 1, I print one copy instead of failing or silently printing nothing.

Repeated runs grow because `_reportDataSet.Tables[0]` is reused on every call and never emptied. The second asset's report therefore carries the first asset's rows. Clearing `dt` before filling it fixes this. Making a new table each time would also work, but the typed report layout is probably bound to this dataset's schema, so emptying the table is the safer choice.

The start-date handling needs the most care. Today the query gets a lower bound of `TRS_DD >= trs_dd_b`, and separately `_ds.Tables[1]` supplies the records before the start date that feed the opening-balance (上期) adjustment. I want the detail query to run up to the end date without that lower bound, and then in the row loop skip any `trs_dd` before `txtDzB`. This way the filtering happens in one place, next to the balance logic, and isn't split between SQL and code. The skip has to sit after the opening-balance row is written and before the current-period (本期) depreciation is worked out. That order keeps earlier transactions out of the current-period figures. The `i -= 1` before `continue` undoes the counter step for that iteration, probably so the row index and numbering don't drift. I need to confirm where `i` is incremented so this doesn't skip or repeat a row. The `trs_dd_e` upper-bound clause stays as it is.

The test that loops over several assets with `MakeDataset` and `GetReport` should collect lines from every iteration, not just the last. It should then require exactly two "FX" lines for the 2024-01-01 to 2024-02-28 range, with the first starting with FX001, 打印机, 2024-01-05, 購入, V2401001 and 3000. That one check catches leftover rows from earlier runs, rows before the start date leaking into the detail, and the null-`_printDocInfo` crash. It cannot cover the printer name or copy count, so those need a manual run against a real printer.